When a PedestrianCrossingConnector is copied through AddChild, its two pedestrian crossing fields are merged using AddChild instead of taking the source values. The copy should come out identical to the source. Otherwise connector data may be duplicated or drift after copy operations.

In PedestrianCrossingConnector.AddChild, most fields, such as _AttIndex, _Length, _CruiseTime and _CruiseSpeed, are copied with CopyFrom. _PedestrianCrossing1 and _PedestrianCrossing2 instead call AddChild on the source's nodes. These look like simple value nodes, not collections, so AddChild is probably the wrong operation for them. The same pattern appears across the data model: the Description, ID, Name, PathID, ProfileType, OffsetRelativeTo and TempData fields on lanes, flares and similar classes. I'm switching all of those value nodes to CopyFrom so the copy semantics match.

Genuinely hierarchical members such as _AnalysisSetDataGroup, _Views and _Flythroughs keep AddChild. I need to check that CopyFrom exists on the value-node type behind the crossing fields. The stale comments that say ID, Description or PathID go through AddChild also need updating.

A test should copy a connector that holds distinct crossing values into one that already has values. It should then assert that both crossing fields equal the source's values, with nothing left over from before.